For a relative path, ReplaceInvalidCharsFromFullPath treats everything up to the first ':' anywhere in the path as the drive root and leaves it untouched. So "media\a<b\10:20\clip" keeps its '<' and its ':'. Only a colon in the first segment should count as a drive root, so that relative paths get cleaned like absolute ones.

In the branch for paths that do not start with the separator, root is taken as path.Substring(0, IndexOf(":") + 1). The base path begins right after it. The idea is that "C:" is kept whole and later colons are replaced. But IndexOf finds the first colon anywhere. In a relative path such as "media\a<b\10:20\clip", the root swallows "media\a<b\10:", and the '<' and the ':' in it are never touched. The code already has a rule in place: when there is no colon, index -1 gives an empty root. I reuse that rule. I compute the colon index once and set it to -1 when it lies past the first pathSeparator, then derive root and basePath from it as before. That also drops the three repeated IndexOf calls.

One edge case: when the path contains no separator at all, IndexOf(pathSeparator) returns -1. Any colon then counts as not a root, so a path like "C:clip" gets its colon treated as invalid. Paths that start with the separator, including UNC ones, stay in the other branch. The existing drive-letter and UNC test cases should keep passing. I'm adding a relative-path case with both a '<' and a "10:20" segment to pin the fix.